In the minesweeper demo, left-clicking a cell that is a mine ends the game even when the player has already flagged that cell. A flagged mine should be protected: clicking it should not set it off, and the game timer should keep running.

In the form's mouse handler, a left click works out the cell from e.X/16 and e.Y/16. It then checks only IsFieldMine(xPos, yPos). When that is true, it stops tmeTime, sets the smiley to the bad image and goes on to the loss handling. A right-click flag is never consulted, so a defused mine explodes just like a bare one. The simplest fix is to add !IsFieldDefused(xPos, yPos) to that same condition. I prefer that to an early return, because it leaves the rest of the click path as it is and only changes the mine branch. I still need to check what the non-mine branch does when it reaches a flagged mine cell. It should probably leave the cell alone.

In the test, I flag the mine at (10, 3) with a right click, then left-click it. After that, tmeTime must still be enabled and the cell's Tag must still be "md", which is probably the defused-mine marker. The existing click at (10, 7) comes next and still has to stop the timer. That shows an unflagged mine still ends the game.